The test comments point to issue numbers: "Issue 9 through the client's own pages…", "Issue 21: the cost box…", "Issue 20: an empty reason…". Those numbers mean nothing to someone reading the tests alone. The comments should say only what each test or class checks, so they stay readable and accurate without outside context.

In the cash tests, the comment above CashPageTests opens with "Issue 9". Inside, TheFixedAssetEditorOpens has a comment starting "Issue 21", and the period lock test notes "Issue 20" before it checks that a blank reason is refused. Each comment already states the behaviour it pins down, such as the cost box starting below its minimum, or an empty reason not being saved as the timestamp alone. The issue prefix adds nothing a reader can use. The same pattern runs through the sale, stock, production, print, shell, e-document and owner tool tests, so I am cleaning them all together. In the e-document file one issue reference is a trailing "(issue 19)" rather than a leading prefix.

My fix is to drop only the prefix and keep the rest of each sentence, starting it with a capital letter. A class comment then begins "Through the client's own pages in --demo: …". I am not rewording the descriptions further and not touching test code, so no assertions change. Nothing new needs testing. The suite should simply build and pass as it does now.